Screens that build on the shared Screen base, such as the extra, fail, success and start level screens and the main level, cannot reliably reach their named elements like the time and tries text, the menu text or the background layers. Every named part of both the base markup and the screen's own markup should be usable once the screen is constructed.

Each of these screens loads two pieces of markup onto one object: Screen.xaml from the base Screen constructor, then its own file such as Level_extra.xaml. Each load brings a new name scope, so a name lookup done after the second load probably no longer finds the base's layerBackground and layerForeground. Doing the lookups late, for example when the element is first used, does not help for the same reason. My plan is for each class to resolve its names right after loading its own markup. Screen's InitializeComponent loads Screen.xaml and calls FindName for its two layers at once. Each derived screen declares its own named fields (canvas, imgBackground, tries, time, menu in the extra screen) and hides the base method with a new InitializeComponent that loads its own file and then calls the existing LoadNames.

The same pattern has to be applied to Level, Level_fail, Level_success and Level_start, each with its own list of parts. LoadNames probably needs a check that it looks up exactly these fields. In Level_start, the unused POSE using goes away. A test should construct each screen and assert that both the base layers and the screen's own fields are non-null, and that setting the remaining time updates the time text on the extra screen.